When Encrypt is called from several threads at once, the shared character mapping can be seen half-built or modified while another call is still filling it. Calls running at the same time should never observe an incomplete or changing mapping, and Encrypt's output must stay the same.

Right now Encrypt replaces the static MappingList with an empty list and then adds entries to it one at a time: the digits '0' to '9' map to 'a' to 'j', and 'a' to 'f' map to 'u' to 'z'. Because the field is static, a second caller can run the same method at the same time, or other code can read the field. That code is probably a decode path, which I still need to check. Either one can catch the list empty or part filled, or can touch a List<T> while another thread is adding to it, and List<T> is not thread-safe.

My fix is to build the mapping in a local list and assign it to MappingList only after it is complete. Readers then see either the previous full list or the new full list. Every call builds identical contents, so it does not matter which of several racing assignments wins. A static readonly field filled once would be cleaner. I am keeping the current shape for now, though, because other code may rely on Encrypt being the thing that fills the field, and I have not yet checked where MappingList is read. Adding a lock would also work, but it is heavier than this needs.

A test should do two things. First, call Encrypt in parallel while reading MappingList and assert that the list always has all 16 pairs and that nothing throws. Second, assert that the hex output for a sample string is unchanged.